The preemptive Basic-auth code in the SOAP client's web-request override names its credential variable `kred`, a term that is unclear to readers. It should use a plain, descriptive English name so the authentication path is easier to read and maintain, with no change in behaviour.

In GetWebRequest, the request is cast to HttpWebRequest and KeepAlive is set to false. When PreAuthenticate is on, the override asks Credentials for a "Basic" credential for the uri. If one comes back, it UTF-8 encodes UserName + ":" + Password, Base64s the bytes and sets the Authorization header to "Basic " plus that value. The only problem is the local name `kred`, which is unclear and sits oddly beside descriptive names like credentialBuffer and retVal.

I am renaming it to `credential` and changing nothing else. The null check, the encoding, the header format and KeepAlive all stay the same, so there are no new edge cases. I'll still grep for any other uses of `kred` in the project that should match. No new test is strictly needed. An existing check that the Authorization header is built the same way when PreAuthenticate is set is enough to confirm that nothing changed.